The visibility and pooling code in the XObj core still leans on bare integers and a cryptic field name. Defer modes appear as 0 and 1, component types as 3 or 4, and the set of nodes waiting for a visibility update is called `_sReg`. Anyone reading `UpdateComponents`, the scroll culling check, or the pool's object factory has to remember what each number means, and one mistaken literal would quietly break pooling or culling. The request is to make these spots readable through named meanings, without changing behaviour at all.

Right now `SetDirty` adds the node to a static list called `_sReg`, and `ProcessVisibility` walks that list, calls `UpdateShow` on each node, then clears it. The doc comment above the list already describes it as a queue of nodes whose show value changed, but the name says nothing of that. I'll rename it `_showQueue`. It is private and static, so the only places to update are the declaration, `SetDirty` and `ProcessVisibility`. Nothing outside the class should depend on it.

The bigger problem is the magic numbers. In `UpdateComponents`, `GetDeferMode()` returns an int. Mode 0 fetches and configures an engine object immediately. Any other mode only sets `CreateRequest`, and mode 1 also calls `OnPreConfigure`. The default `GetDeferMode` returns 0. In the scroll clipping path, type 3 means a button, which is why the code can cast to `XBtn`. The pool's factory compares against 0 through 4, except where it already uses `XType.Input`. That existing named constant points the way: use `XType` members for component types and add a matching set of int constants, `DeferMode.Never` and `DeferMode.Partial`, for defer modes. I'm keeping them as int constants rather than a C# enum so that the `GetDeferMode` and `GetComponentType` signatures and every subclass override keep compiling unchanged. An enum would force edits across all overrides and casts at call sites.

Edge cases: the constants must have exactly the old values. `Never` is 0, `Partial` is 1, and `XType.Image`, `Text`, `Scroll`, `Button` and `Root` are 0, 1, 2, 3 and 4, taking the pool's groupings as the guide. Any other defer value must still fall into the deferred branch without `OnPreConfigure`, and that holds because only the equality checks change. I should also update the comment in `UpdateComponents` to use the names. Subclasses that override `GetDeferMode` with literals, and other files with type literals, probably still need a look so they can switch to the constants too.

For tests, I'd check that each constant equals its old value. I'd check that the pool still gives Image, Button and Scroll an Image component, gives Text a TextMeshProUGUI, and gives Root no SButton, no parent and no depth tree. I'd check that a scrolling button is still never clipped. And I'd check that `ProcessVisibility` drains the queue and leaves it empty.